The summons feature is not driven by the server's configured rules. The server sets how many teammates a summons reaches and how many summons a day are allowed. Sending a summons should report that number in its message, and a second summons on the same day should be refused. The summons info should also report the player count, the daily limit and how many have been used, so the client shows what the server actually enforces.

The world keeps rules in `_world.Rules`. I want `singsSummons` to read `summons_players` and put it into the `desc` text, giving "召唤已发出，4名队友可响应召唤" when the value is 4. It should also count each use against `summons_per_day`. Once that count reaches the limit, the call returns the text "今日召唤次数已用完". `getSummonsInfo` for the player needs to return `max_players`, `max_times` and `do_count` from those same rules and that same counter, so the client never shows numbers the server doesn't enforce. The counter probably has to reset per day, so its storage needs a look.

The test sets both rules to small values. It makes the player a chief with `Set("uchief", 1)`, since summoning is probably chief-only. Then it calls `singsSummons` twice and checks the success text, then the refusal. Last, it checks the info fields read back as (4, 1, 1), which ties the limit, the count and the displayed values together.